Uploading a file through the remote upload routine leaves the source file open. This happens every time, and also when the transfer fails. The failure path can still report success to the caller. Cancelling a threaded upload can try to delete the temporary zip while the upload thread is still running. Uploads should release the file, report failures truthfully, and clean up reliably on cancel.

The upload method declares `oFS` inside the try block and opens it with `File.OpenRead(sFilePath)` to read and send the file in 512 KB blocks. The finally block closes `oReqStream` and `oResp` but never touches `oFS`, because that variable is out of scope there. The handle stays open until the GC finalizes it, so the file stays locked. That can block a later delete of the zipped temp file. I'll hoist the `oFS` declaration up next to the other stream variables, initialised to null, and close it in the finally with a null check. A using block is an alternative, but it wouldn't fit the existing pattern of closing everything in the finally. In the catch path, `UploadFileCompleted(false)` fires, yet `bOk` may already be true from earlier work. I'll set `bOk = false` there so the return value matches the event.

In the cancel method, `thUpload.Abort()` only requests the abort. The thread may still hold the file when `File.Delete(msUploadFilePath)` runs. Calling `Join()` after `Abort()` waits for the thread to unwind, and with it the finally that now closes `oFS`. Only then does the delete happen. A test should cancel a threaded zip upload and check that the temp file is gone. It should also check that a failed upload returns false and leaves the source file deletable.